The pity and merge helpers in the luck code are hard to read. In the merge and reset routines, the list of pity sources is kept in a local named `source`, and the lambdas that filter it also call their parameter `source`. A reader cannot easily tell which one an expression refers to. The expected-tries cap is written as a bare number instead of the integer maximum that its comment describes. I want these spots to read clearly, to match the naming cleanup being done elsewhere in the mod, and to keep behaviour exactly the same.

TryMerge builds a list of the sources whose Prefab matches and calls it `source`. It then runs `source.Any(source => ...)` and `source.Where(source => ...)` against it, and later loops over the whole list for the ambiguity check. The caller that writes the table does the same with its own `source` list, made from `sources.ToList()`. It passes that list to TryMerge and then evaluates `source.Any(source => source.Prefab == prefab && ...)`. The code works, but the lambda parameter shadows the outer local of the same name, so each condition has to be read twice to know which `source` is meant. I will rename the locals and leave the lambda parameters alone. The list in TryMerge becomes `matching`, because it holds the prefab-matched subset. The list in the caller becomes `snapshot`, because it is a materialised copy of the input taken before the merge check. Renaming the lambda parameters instead would touch more lines, and the locals are the names that actually mislead.

The expected-tries helper returns `Math.Min(2147483647d, Math.Truncate(1f / chance * 2f) + 1d)`, and its comment says the result is capped at int.MaxValue. Writing `int.MaxValue` says the same thing directly. The int converts implicitly to double, so the same Math.Min overload is chosen and the cap is the same value. The arithmetic, the truncation and the `+ 1d` stay as they are. The comment's example of 0.1 giving 21 still holds.

None of this should change behaviour, so the tests should pin down what already happens. The cap value should be asserted for a very small chance, and 0.1 should still give 21. TryMerge should still return false when no eligible source matches both the prefab and the base chance, and still reject a row when another source's scaled chance falls into the same bucket. The write path should still compute `weighted` the same way, and should still leave the table untouched when the merge is refused. I also need to check that no other code in this file still refers to the old local names.